The converter helpers that translate between our device types and the Speechmap/Verifit types can only be called in static form: level and stimulus keys, test numbers, levels, and the RECD conversions in both directions. Code that maps a level, stimulus or RECD has to name the converter class each time. The wish is to call these conversions directly on the value being converted, as the code already does with helpers like `ToPoints()`, while existing static calls keep working. This should also let the real-ear measurement path against the simulated equipment build and run end to end.

Today the converter exposes a group of static methods that each take the value to convert as their first parameter. `ToTestNumberKey`, `ToTestNumber` and `ToLevelKey` look a `LevelId` up in their mapping dictionaries, and the two that return strings fall back to an empty string when the key is missing. `ToStimulusKey` does the same for a `StimulusId`, and `ToLevel` does a reverse lookup from an `ILevel`. Three methods handle RECD data. `ToDeviceRecd` turns a `Gallavia.Speechmap.RECD` into our device `RECD` and returns early on null. The first `ToSpeechmapRecd` goes back from the device `RECD` given an `IMode`. The second builds a Speechmap RECD from a `Spectrum` and a measurement-setup key. All of them work, but they can only be called with the class name in front.

What I need is to call them on the value itself: `levelId.ToLevelKey()`, `recd.ToSpeechmapRecd(mode)`, `spectrum.ToSpeechmapRecd(key, mode)`. The smallest change is to mark the first parameter of each with `this`. I am keeping the method names and bodies as they are. Wrapping them in a separate extension class would only duplicate the mapping tables' entry points. Marking them as extensions keeps one implementation, and existing calls with the class name still compile. Extension methods only work inside a top-level, non-generic static class. The converter is probably declared that way, but I check before relying on it.

Edge cases. When an extension is called on a null receiver, no exception is thrown at the call site, so the null guards in `ToDeviceRecd` and the first `ToSpeechmapRecd` still matter and stay as they are. The two `ToSpeechmapRecd` overloads have different receiver types, device `RECD` and `Spectrum`, so overload resolution does not become ambiguous. Another extension method with the same name on `LevelId`, `StimulusId`, `ILevel`, `Spectrum` or either RECD type, in a namespace that callers import, would cause an ambiguous call. That needs a look across the project.

The two RECD types share a simple name, which is already confusing. In the device client base class and its override, `GetRecdDataForSelectedSource` and the `Sideable` values built from it actually carry the Speechmap RECD. I am spelling those out as `Gallavia.Speechmap.RECD` so it is clear which type they are and the conversion extensions resolve on the right receiver. The local read of `GetAudiometrySide(...)?.recd` gets the same treatment. Call sites that the new measurement path relies on can then switch to the extension form. Other callers can stay static for now.

For verification, the new external-measurement test composes the device manager against the simulated equipment, connects, configures an on-ear measurement with a Verifit-predicted RECD source and an `Avg65` level, and expects exactly one finished result with no errors. That exercises the level-key and RECD conversions on a real path. Beyond that, a focused unit test should pin three behaviours. First, a known `LevelId` maps to the same key whether called statically or as an extension. Second, an unmapped level gives an empty string. Third, `ToDeviceRecd` and `ToSpeechmapRecd` on a null receiver return without throwing.